When the Calterel bus arrives at the school and the player lifts it off and sets it back down before the end screen appears, the end game can start twice, which probably spawns duplicate end-game screens. The end game should start only once per arrival, with one end screen and a single coin award.

In SchoolController's OnTriggerEnter2D, inside an enclosing block, the EndGame coroutine starts whenever isEndGameSpawned is false. That flag is probably set only inside EndGame once the UI is actually spawned, after some delay. A second trigger enter in that gap therefore passes the check again and starts another coroutine. Dragging the bus off the school and back is enough to do it. I'll add a separate isEndGameStarted flag and set it right before StartCoroutine, so the guard takes effect at once. I'll leave isEndGameSpawned alone because it may mean "UI exists" elsewhere, though that still needs a look.

The existing bus test checks coinsToGain with FindObjectOfType, which would quietly pick one of several UIEndGame instances. Before running the loop, the test should lift the bus a little behind its school position and drop it back. It should then assert exactly one UIEndGame with coinsToGain of 2, and the kid's currency still 2.